When a message arrives, the import path declares `dr` and `bu` with placeholder values and then immediately overwrites them. This makes the code harder to read for no benefit. The variables should be initialized directly from the call that produces them, with behavior left exactly as it is.

In the message-check block, once `clsL.isMessege()` returns an index of zero or more, the code sets `dr` to `DialogResult.Yes`. On the next line it replaces that value with the result of `MessageBox.Show`, so the default is never read. Inside the Yes branch, `bu` starts as an empty string and is then set to `clsL.getDelString(idx)` straight away. Both placeholder initializers are dead stores. They hint at a fallback that does not exist.

I will fold each declaration into its assignment. The prompt text, the order of calls (`getDelString`, then `setLink`, then re-polling `isMessege`) and the loop all stay the same. Because nothing reads either variable before it is assigned, there is no edge case to cover, and no other code needs to change. A test only needs to confirm that declining the prompt imports nothing and accepting it still pulls every pending message in.